The kill handler in the sniper screen sorts animals into the small-game and deer tallies using bare numeric IDs. Nobody can tell which animal lands in which tally without cross-referencing elsewhere. It should name each animal so the grouping is readable, with scoring unchanged.

Right now `kill(int animalID)` switches on the literals 2, 3 and 5 to bump `rabbitKilled` and on 0, 1 and 4 to bump `deerKilled`. The comment above it just repeats those numbers. Any other ID only saves and checks the first-kill prompt. I want the case labels to read as animals. That means crocodile, bear and wolf in the small-game branch, and rabbit, deer and boar in the deer branch, all taken from the `Animal` constants. The comment should say the same. The grouping looks odd, for example crocodiles counting as small game, but I am keeping the existing tallies exactly as they are and only giving them names.

C# case labels need compile-time constants, so each `Animal` member has to be a `const` int. Its value must equal the literal it replaces, or kills will quietly land in the wrong counter or fall through. I am doing the same cleanup in `Main`, where `setupMenu(0)` and `setupMenu(1)` become `menuInterfaces.MAIN_MENU` and `menuInterfaces.EXITGAME`. A test should kill each of the six animals and check that the right counter goes up by one. It should also check that the upgrade notice still appears only on the exact threshold kill, and that an unknown ID changes neither tally.